When a property batch contains at least one property owned by this control, the control currently applies every property in that batch, including those owned by other controls. Only this control's own properties should configure its registers, so other controls' values do not change its register state.

Right now the handler detaches OnViewModelPropertyChanged and then checks args.NewProperties and args.UpdatedProperties with Any(x => x.OwnerUid == this.Uid). If that check passes, it loops over the whole collection and calls ConfigureRegsiters on each entry, whatever its OwnerUid. So a mixed batch makes this control apply properties that belong to other controls. Those properties could overwrite its register state or push unrelated values into it. The comment even states this "whatever its owner" behaviour as intended, and that is the mistake.

The smallest fix is to filter each loop with the same OwnerUid == this.Uid predicate the guard already uses. I'll keep the Any guard. It is now redundant, but it is cheap and keeps the structure as it is. The comment needs rewording to match. A test should send a mixed batch, both new and updated, and check that ConfigureRegsiters only sees this control's properties. It should also check that a batch with no owned properties does nothing.